The rotate cursors shown over a preview's corner handles point the wrong way. Each corner is meant to show a curved double-arrow centred on that corner's outward direction, but the drawn arc sits a quarter turn away from where it should. The cursor for each direction should face the corner it belongs to, so users can tell at a glance that dragging there rotates the selection.

The cursor factory draws the arc by measuring each pixel's angle around the centre with Math.Atan2(dx, -dy). In screen coordinates, where y grows downward, that puts 0° straight up and increases clockwise, which matches the old doc comment's "0 = up". The caller, probably PreviewTransformHandles.RotateCursorBucketForAngle, counts buckets from 0 = right and then clockwise on screen. So every cursor comes out a quarter turn off, and I expect the offset to be the same for all eight buckets, since both schemes run clockwise.

I could remap the bucket at the call site, but the factory should speak the same convention as the code that chooses buckets. So I'll change the angle to Math.Atan2(dy, dx), which is 0° at the right and clockwise with y down, and rewrite the summary to state that convention and name the method it follows. Wraparound across ±180° is already handled by the step that folds the difference with Math.Round(angle / 360). That step doesn't change, and neither do the ±40° stroke and the 40–60° arrow heads. A test should render bucket 0 and check that the stroke pixels sit on the right of the centre, then check that bucket 2 sits below it. That pins down both the zero point and the clockwise direction.